After disconnecting from X-Plane and connecting again, the hardware panels stay blank or only partly lit. Lamps, displays and backlights whose values did not change are never resent. On every reconnect, all panel outputs should be sent out again in full, so the hardware matches the simulator state.

On arming, the code connects the ACP devices, clears _aircraftDataRefNames, subscribes to aircraft detection and datarefs, and sends the device init messages. Outputs are probably deduplicated against last-sent caches: a set of nullable float fields, _lastRmpIntegByte and _lastGWIntegByte, _lastSentXpdrPayload and the _gwLightCache dictionary. The panels are blanked at disconnect, but those caches still hold the old values. After reconnecting, any value equal to its cached one is treated as already sent and skipped, so it never reaches the hardware again.

The fix is to reset every cache to its "never sent" state before subscribing. The many float? fields could each be nulled by hand, but it is easy to miss one when a new field is added. Instead I use reflection over the non-public instance fields of type float?. This assumes every such field is a last-sent cache and not state that must survive a reconnect, which still needs a check. The integ bytes reset to -1, the transponder payload to null, and _gwLightCache is cleared under its own lock. A test should disconnect, reconnect, and confirm that unchanged values are sent again.